When the client runs transactions locally (not a branch login, not a cloud database), each method builds its business-layer object from a different input. Some pass the service binding, some the operation timeout, some a connection string, and one an unclearly named client field. Because of this, the business layer is never told which user is acting, and each method behaves differently. Every local call into the transaction business classes should carry the signed-in user's context, the same way in every method, so that local processing knows who is acting.

In this file, each service method tests `!ModuleHelper.IsBranchLogin && !ModuleHelper.IsCloudDatabase`. When both hold, it creates a new `DematInternalRevokeBLL` or `DematInternalRejectBLL` from `this.ServiceBinding` and calls the matching method directly, such as `GetPledgeInternalRevokeData`, `SaveRematInternalReject` or `GetDestatInternalRevokeData`. Otherwise it falls through to the remote proxy. The sibling partials follow the same shape but feed the constructors other things. They use `this.OperationTimeout`, a `connectionString`, or `c9fcb180bdef4e7cb9e4ad2d429d5179d`, a field whose meaning is unclear. None of these says anything about the user on whose behalf the work runs.

This cannot be fixed one file at a time. The business classes are probably moving to a constructor that takes the current user, and every local-path call site across the `TransactionsSrvClient` partials has to follow. A file left behind would either stop compiling or keep building BLL objects with no user context. So I am changing every local construction in this file to pass the client's current user, and doing the same in the other partials: the OperationTimeout-based async wrappers, the nested call classes such as `SaveInstructionRevokeCall`, and the connectionString-based verify and unpledge methods.

I considered keeping each file's current argument and adding an overload to the business classes, but that keeps the inconsistency this task is meant to remove. I also considered having the business layer fetch the user from a static, but an explicit constructor argument keeps the dependency visible and makes it easy to supply in tests. One value, taken from the client, matches how the remote path already runs under a session.

There are a few edge cases. The current user is probably unset before login, or cleared on logout, so I need to check what the business classes do with an empty user rather than assume they cope. In this file the construction sits inside the existing `try`, so a failure while building the object is still handled the way it is today. In the async wrappers the construction is also inside the `try`, so an exception from it is still caught into `Error` and delivered through the completion event rather than thrown. The nested call class in another file reads the user through its client reference, `c4dd10d732a11c82fb9c8c3d13f0a358a`, which is probably why that class gains explicit fields for the client, user state and parameter. It is also why its completion call now raises `SaveInstructionRevokeCompleted` by name. The branch and cloud branches stay as they are and keep calling the proxy.

A few other things need to change alongside this. I need to confirm that the client class exposes the current user the way every one of these sites expects. The constructors of `DematInternalRevokeBLL`, `DematInternalRejectBLL`, `InstructionRevokeBLL`, `PledgeVerifyUnVerifyBLL`, `MarginePledgeVerifyUnVerifyBLL` and `UnPledgeBLL` have to accept that user. Any older constructors should be checked for remaining callers before removal. In one partial, several `using` directives no longer serve anything and can be dropped.

Tests should establish three things. On the local path, each method builds its business object with the current user and returns that object's result. When `IsBranchLogin` is true, or `IsCloudDatabase` is true, the proxy method is called instead. Finally, in the async wrappers, an exception raised while constructing the business object reaches subscribers through the event's error, and no result is delivered with it.